Data export and import encode and decode with a hard-coded placeholder string instead of the key the rest of the application uses. Exported files probably don't match the application's normal stored data. Export and import should use the application's real key, so exported data reads back correctly.

Right now the export handler calls SerializeDefaultDocument with the literal "ENCODING_KEY_PLACEHOLDER", and the import handler passes that same literal to ParseCurrentDocument. The two sides match, so an export-then-import round trip probably works. But the key is an unexplained placeholder that is not the application's own, and it is duplicated in two places that the comment says must stay identical. Files written this way probably differ from how the main form stores its data. A later edit to just one of the two literals would also break reading back silently.

frmMain already exposes DEF_ENCODING_KEY. I'll pass that constant in both calls, rather than pulling the literal into a local field here, so there is one source of truth shared with the main form. Files exported with the old placeholder will no longer parse, which is worth checking. A test should export and then import the same data and compare the settings. If it's practical, it should also confirm that data stored by the main form's own save path imports cleanly.